In the keyword grid, the header filter popups for several columns do not say which keyword field they filter. These are keyword ID, highest bid, online status, match mode and group ID. Each popup opens with an empty name, so picking a value or condition there may not narrow the rows by that field. Each of these popups should be tied to the matching keyword property. That way, filtering from the column header works on the right data. It should also match how the iOS, phone, senior iOS and idea grids now identify their filter columns.

Each case in the header-click switch of the keyword grid calls pf.Popup with a first argument, then the header, the button, the filter kind and a number. For "关键词ID", "最高出价", "在线状态", "匹配模式" and "组ID" that first argument is an empty string. The popup probably uses it to learn which property of the row the chosen condition applies to, so an empty name probably leaves nothing to match against. The same kind of change is being made in the other grids. They used to pass loose values there: enum names such as IOSColumnName.Status, a literal "精准筛选", SKeysDefaultEnumFilterCount, or empty strings. Now they pass the names of real entity properties.

I'll pass nameof(JW_Keyword.ID), nameof(JW_Keyword.Price), nameof(JW_Keyword.OnlineStatus), nameof(JW_Keyword.MatchType) and nameof(JW_Keyword.GroupID). The other grids are moving away from hand-kept column-name enum entries, and Status, KeywordPause and Link are being dropped from IOSColumnName. Adding keyword entries to such an enum would rebuild the drift being removed. Literal strings would also break silently when a property is renamed. With nameof, the compiler checks the name against the entity.

I leave "建议出价", "日限额" and "最高oCPC出价" empty for now. I'm not sure those columns map cleanly to a JW_Keyword property, and guessing wrong would be worse than leaving them empty. "状态原因" also still needs a look. The filter types, FilterSignSource and FilterItemSource setup, and the trailing number stay as they are. A test should open each of the five popups and check that the property name each one reports matches the JW_Keyword member. It should also check that applying a value, such as an online status or a match type, narrows the keyword rows to matching ones.